Under Mono, the person/organization list form renders its right-docked toolbar of type buttons (person, bank, company, …) badly: it sizes itself unpredictably and its transparent background comes out black. The toolbar should keep a stable width, and buttons that don't fit should go into overflow.

Today frmPerOrgList builds a ToolStrip docked right with AutoSize on and no layout style set, then adds one button per PerOrgSys.emPerOrgType through addButton. With AutoSize on, the strip's width follows whatever its buttons measure to. That is probably the source of the erratic sizing on Mono, and nothing limits how wide it grows. I am turning AutoSize off, fixing Width at 300, and setting LayoutStyle to HorizontalStackWithOverflow so buttons past that width collapse into the overflow menu. The other choice the code suggests is to keep AutoSize and constrain the parent panel instead, but that leaves the toolbar's measurement in Mono's hands.

The black background is a separate problem. It gets handled in the shared base form, which at load time gives any ToolStrip with a Transparent BackColor its parent's color. A test should check that the toolbar is 300 wide and that overflow items show up when the buttons exceed that width.